A car that is moved back over a segment boundary in the middle of a lap, for example when its path position is looked up again after a reposition, is counted as having started a new lap. The lap should only advance when the car actually crosses the start line. Otherwise lap counts, total distance and race-end detection come out wrong.

Right now a new lap is detected whenever m_atSegID drops below pre_segId while m_reachEnd is unset. When that happens, m_pathDis is reset to 0 and the last-lap end logic runs. That holds for a real wrap past the start line. It also fires when a car is put back by even one segment mid-lap, because the segment id simply goes down. In that case nothing has wrapped. The car has only moved backward a little along the path.

A real wrap goes from near the end of the path to near its start, so the along-path distance falls by nearly the whole path length. A backward reposition mid-lap loses only a small amount. I will keep the segment-id test and also require that m_pathDisPre minus m_pathDis is greater than curPath.m_pathLenHalf. The half-path threshold separates the two cases without needing any exact tolerance. This assumes m_pathDisPre still holds the previous frame's distance at this point, which I should confirm.

A test should put a car on a straight track, let it run, move it back across a boundary, refresh its path position, and then check that m_atLoop is still 1 and that m_pathDisTotal stays in the expected range.